The icon parameter in EditSpaceDialog is a hand-pasted raw SVG path string rather than a reference to the icon library's named constant. That makes the markup hard to read, easy to let drift from the library, and inconsistent with other components. The dialog should point at the named camera icon and look the same as it does now.

Right now EditSpaceDialog builds a MudIcon by passing the Icon parameter a literal SVG markup string. That string holds a transparent bounding path, a circle, and a camera-body path. The icon looks fine, but nobody reading the builder code can tell it is a camera, and any update to the library's icon set passes it by. The related PurchasePay code has the same kind of inlined SVG being swapped for a named fallback, InstitutionHelper.DefaultIconPath, so this is part of a wider sweep to stop embedding raw markup.

I'll pass Icons.Material.Filled.PhotoCamera directly rather than add a local constant, because MudBlazor already exposes that icon. It is probably the same glyph the literal was copied from, but I should confirm. The Style parameter (absolute position, small font size, 0.4 opacity) and the sequence numbers stay exactly as they are. A check should confirm the rendered dialog still shows the same small camera overlay in the same spot.